Redeeming a gift code has no test to confirm that its rewards arrive, and none to confirm that entering the same code twice grants nothing more. A code that pays out on every submission would let players farm diamonds and item levels.

I want a test for RedeemCodeControl.OnClickCode. It should check that a code's rewards are credited, and that clicking it a second time does not credit them again. The data support is set once the game scene has been entered, so I reuse PayLayerTests.EnterGame. That helper resets UDataSupport.Instance, boots the game and enters the market scene, which saves rebuilding the setup here. I seed GMGUser.CDKeys["GIFT"] with two reward strings, "1_1_30" and "2_3_4". My reading is that one gives diamonds and the other gives major levels, but I should check how RedeemCodeControl parses these strings.

The component needs its txt input field, so I build a GameObject with a TMP_InputField, set its text to "GIFT" and call OnClickCode twice. The assertion checks diamond count and MAJOR level together: 30 and 4. A second grant would double those figures, so any double payout fails the test. If the starting level is not zero, the expected 4 needs rechecking. The test does not cover codes that are unknown or empty.